When ČSSZ processes a submission and reports errors in its message, we currently mark it "Done". Only the isSuccess flag shows the failure. Clients listing or polling submissions can't tell a refused filing from an accepted one by state. The state should say "Rejected" in that case.

Today both the submission service and CsszPollBackgroundService.MapProcessingResult set the state to Error only when the GovTalk qualifier is "error". Any other processed response becomes Done, even when the ČSSZ message has CountErrors above zero. IsSuccess already accounts for CountErrors, so the information exists but never reaches the state. I'll add a third outcome: the Error check stays first, then CountErrors > 0 gives Rejected, otherwise Done. A null message or a null count still falls through to Done, which matches how IsSuccess treats null. I could have left state alone and made clients read isSuccess, but then the submission list looks finished-and-fine for refusals. I'll reword the comment in MapProcessingResult too.

Tests have to follow. The server test's polled and listed entries, which have errorCount 1 and isSuccess false, should now expect "Rejected". The tray jobs test fixture should write Rejected entries with a FinalResult for any non-Pending state. I probably also need to check that consumers which decide a submission is finished treat Rejected as terminal. The tray test can pin that by selecting the Rejected entry and expecting its error label.